The settlement view's fields all carry a meaningless "VriSuf" suffix, such as _settlementVriSuf, _deskBgVriSuf and settlementParentVriSuf. This makes the code harder to read and search. The fields should use plain names across the base view and every subclass, with behaviour unchanged.

The base settlement view controller in DalroRia declares its components with names like _settlementVriSuf, _deskBgVriSuf and settlementParentVriSuf. The meaning of the suffix is unclear, and it is noise at every use. This subclass overrides Prog_InitView to point settlementParentVriSuf at _settlementVriSuf. Its Prog_SeltDeskBg hides every entry of _deskBgVriSuf, turns index 4 back on, and then sends the two desk mediator notifications with 4. I am stripping the suffix from the field declarations in the base class. Every subclass that reads those fields breaks unless it is renamed at the same time, and that includes this one.

This is a pure rename, so the logic stays identical. The fixed index 4 still needs _deskBg to have at least five entries. The base constructor allocates six, so index 4 is still valid. The PririRex subclasses also need the same rename, and I still need to check any other derived views. The notification strings are not field names, so they stay untouched. A compile of the whole project is the real check. A quick test could confirm that after Prog_SeltDeskBg only _deskBg[4] is active.